When the index is rebuilt with a term remap, documents whose fields carry no terms at all are silently dropped. Without a remap the same documents are kept. A remap should keep these term-less documents and drop only those that had terms and lost all of them.

In the rebuild loop, any document that has an ExternalId and non-empty _fields is passed through RemapTerms whenever termMap is set, and it is skipped when that call returns false. RemapTerms starts with changed set to false and only flips it when some field ends up with terms. So a document whose fields all have null or empty Terms returns false and disappears. The method's own doc comment admits this, even though nothing about such a document needs remapping. The intended rule is narrower: drop a document only if it had terms and every one of them failed to map.

The least intrusive fix is to seed changed with whether all fields lack terms, using an All check over _fields. I prefer that to special-casing the caller, because the remap decision stays in one place. That covers fields with null Terms as well as zero-length Terms. A document that has some terms and loses all of them still returns false. I will update the summary and the call-site comment to match. Tests should cover three cases: a term-less document survives a remap, a document whose terms all fail to map is dropped, and a document with at least one mapped term is kept.